In SpecialPotion, openPopup_SpecailTry spawns the date-try popup in a cluttered way. It casts the result of instantiating a typed prefab to the type it already is, and it names the local `Obj`, which breaks local naming style and says nothing about what it holds. The method should read cleanly and behave exactly as before.

Right now openPopup_SpecailTry loads the Popup_Room_DateTry prefab from "Popup/Popup_Date_Try" and instantiates it. It then parents the result under this transform, resets local scale to one and local position to zero, and activates it. Finally it passes it to the current scene's BCScene.AddLayer along with the Korean message text. The explicit cast to Popup_Room_DateTry does nothing, because the generic Resources.Load already gives that type and Instantiate keeps it. The local is called `Obj`, which is capitalized like a type and tells the reader nothing.

I am only removing the cast and renaming the local to `popup`, and I rename every use, the AddLayer call included. I leave the message string, the transform setup and the use of the `parent` property alone, so behaviour does not change. Switching to SetParent or fixing the misspelled method name would go beyond a tidy-up. Renaming the method could also break callers, which I would need to check first. No other file should need edits. To verify, I would confirm the popup still appears under SpecialPotion with the same message.